The resize-and-crop code names its aspect ratios "width to height" even though they hold height divided by width, and a comment has to warn readers about the mismatch. The names should say what the values are, so the crop logic reads correctly without that warning. How images are resized and cropped must not change.

Right now `srcImageWidthToHeightRatio` is computed as `image.Height / image.Width` and `newImageWidthToHeightRatio` as `intNewHeight / intNewWidth`. Both are height over width, which the comment above them admits ("Despite the name..."). The branch logic is correct for height-over-width values. A taller source has a larger ratio, so it gets fixed to `intNewWidth` with the height scaled up. Otherwise the height is fixed and the width is `intNewHeight / ratio`. The only problem is the name, which makes anyone reading the comparison or the multiply and divide second-guess it.

I could keep the name and invert the values to real width over height. That would mean flipping the comparison and swapping the multiply and divide, which risks a behaviour change for no gain. Renaming both locals to `...HeightToWidthRatio` and reducing the comment to "Height over width" keeps the arithmetic identical. Both variables are declared inside this block, so nothing outside the method should need touching. A test should confirm the output is unchanged. The commented example, 400x300 into 100x100, should still give 133x100 cropped from x=16, and a taller source should still fix the width and overflow in height.